The garage-to-level shotgun test grants the player money through a reward call before buying the sedan's first firepower step. That step is meant to be free. The test should buy it with no extra money, so it checks that the first step really costs nothing and that a player can reach the shotgun without grinding.

The test starts from the preload scene and navigates the menus with keys. Before opening the firepower upgrade it calls GameManager.Instance.RewardPlayer(1440). That payment hides whether the first firepower step can be bought at all with the starting money. Since the step is supposed to be free, the reward is unneeded, and it could mask a regression where the step starts charging. I will drop the reward call and keep the same key sequence. I will also reword the summary comment to say the sedan's first firepower step is free.

An alternative is to leave the reward in and assert the balance before and after. Removing it is simpler and tests what a real player sees. If the step is not actually free in the game data, the purchase will probably fail silently. The test would then fail later, when the police car is not wrecked, rather than at the garage. The car-wrecking and explosion checks that follow stay the same.